The cycle-count health estimate in the warranty code hard-codes two tuning numbers, the 92 scale factor and the 100 offset, while its other parameters are named constants. Tuning the curve means hunting for literals. All coefficients should live together as named parameters, with the results unchanged.

The estimate has two branches. Above a threshold it takes Math.Exp(CYCLE_COUNT_CALC_PARAM1 * cc), multiplies by 92 and floors the result. Otherwise it evaluates a cubic built from CYCLE_COUNT_CALC_PARAM3 through PARAM5 and adds 100 before rounding. Those two inline numbers are the only curve coefficients that are not named. Anyone adjusting the model would have to edit them separately from the constant block, and the gap in the numbering between PARAM1 and PARAM3 already suggests a PARAM2 was intended. I'll use CYCLE_COUNT_CALC_PARAM2 in place of the 92 and CYCLE_COUNT_CALC_PARAM6 in place of the 100.

I still need to check whether those constants already exist. If they don't, I'll declare them with exactly 92 and 100, typed so the arithmetic stays in double. The floor and round calls, the final truncating cast and the threshold comparison are untouched. A test should pin outputs for several cycle counts on both sides of the threshold, including the boundary, and confirm they match the current values.